The null checks on `gameManager` and `finalBoss` in LevelGoal are written as explicit `(bool)` casts, which read oddly next to the rest of the project. They should use Unity's plain object truthiness, with identical behaviour: end-of-level only when "UI" exists, and waiting while the boss lives.

Right now the trigger handler looks up the object named "UI" and starts `TriggerEnd` only if `(bool)gameManager` is true. Inside the coroutine, it loops on `(bool)finalBoss`, waiting 0.25 seconds per pass, before sending "EndOfLevel" with `levelCompleted`. The casts lean on UnityEngine.Object's implicit bool conversion. That conversion already applies in an `if` or `while` condition, so the cast adds nothing. I'll drop it and write `if (gameManager)` and `while (finalBoss)`. I'm not switching to `!= null`. Unity's overloaded equality also treats destroyed objects as null, but the implicit bool is the idiom the comments describe, and it keeps the destroyed-boss case obvious.

The edge cases stay the same. A missing "UI" object means nothing happens. An unassigned boss means the loop never runs and the level ends at once. A destroyed boss ends the wait on the next poll. The other files changing alongside this probably get the same tidy-up, so it's worth a quick check that they compile the same way. A test should confirm that EndOfLevel fires only after the boss is destroyed, fires immediately with no boss, and never fires without a "UI" object.